Several test classes each carry their own copy of a polling wait helper and their own copy of the snippet that picks a free loopback port for hosting. The copies have already drifted apart, with different timeouts and sleep intervals. We want one shared version that all the networked tests use.

Today each test class defines a private static WaitFor. They mostly follow the same pattern: poll a condition until a deadline, sleeping 20 ms between checks, then return the final check. The copies differ, though. Most use 20 seconds, one uses 10 and one uses 15. The menu tests take a seconds parameter and sleep 50 ms. Every hosted test also inlines the same UdpClient block that binds to loopback port 0 and writes the assigned port into Constants.NET.HOST_PORT. I'll put both helpers on GameDataFixture as public statics. WaitFor gets an optional seconds argument that defaults to 20 and sleeps 20 ms. The helper for the port snippet is UseFreeHostPort. Callers pick them up with a using static import, so the call sites read the same as before.

The classes that used a 10 or 15 second timeout, or the 50 ms poll, will now run with the shared defaults. Those tests probably still pass, but any that relied on failing fast needs a check. The online-services test still uses its own TcpListener, so it keeps its System.Net imports. The other files drop their networking imports, and System.Threading goes wherever nothing else in the file needs it. There's no new behaviour to test. The existing hosted tests should still pass.